Several MonoBehaviour classes guard optional serialized references with explicit `(bool)` casts before using them, for example `if ((bool)divider)`. These casts are noisy and make the existence checks harder to read than ordinary Unity code. We want these checks written in the idiomatic Unity style, with the same behaviour as today, across ResultsReward and the related UI classes such as PriceButtonGroup.

In ResultsReward, the optional fields `divider`, `rewardDisplay`, `label` and `currencyIcon` are each checked with `(bool)field` before use. The cast calls UnityEngine.Object's implicit bool conversion, and that conversion also treats destroyed objects as null. Writing just `if (divider)` in the condition invokes the same implicit operator, so the cast adds nothing. The same pattern appears in ChosenRaceIndicator, RatingDisplay, BossRaceMapItem and PriceButtonGroup. I want to clean them all up together so the codebase stays consistent.

The obvious alternative would be `!= null` or `?.`, but I am not using either. Unity overloads `==` for UnityEngine.Object, and that overload would probably behave the same here, but `?.` skips Unity's check entirely and would let destroyed objects slip through. Keeping the implicit bool conversion is the smallest change that provably keeps the semantics. The compound condition `buyText && pointer` needs a quick look: `&&` on two Unity objects still resolves through the bool conversion in a condition, so it compiles and means the same thing. This is a behaviour-neutral refactor, so no new test is needed beyond confirming it compiles. Null fields and destroyed objects should still skip their blocks, including the divider fade and the icon cutoff refresh.